A guest who joins someone else's room cannot really play. When they turn with the mouse, the heading does not build up steadily and can jump back, and their inputs do not reliably reach the host. The guest's moves should act on the host's match the same as the host's own moves do, and both games should show the same score and the same player and ball positions. Otherwise online matches are not playable for anyone except the host.

Today each frame's yaw is built from hero.rotationY plus the scaled mouse delta, and then wrapped with Mathf.Repeat. But hero.rotationY is not only set by local input. With prediction and network state it probably gets overwritten by corrected or replicated values, so each mouse delta is added to a number that may have been changed under it, and the turn snaps or drifts. PredictionManager.lastRotationY already holds the last yaw the player chose, but it is only written inside the input block, after the yaw has been computed. I will make lastRotationY the source: add the mouse delta to it, wrap the result, and store it right away. Then the yaw keeps building from the player's own last value whatever happens to the hero. That only holds if lastRotationY is reset to the spawn heading when the player is created and when a new game starts (CPlayer, StartNewGame), and I still need to check those resets. Without them a respawn would keep the old facing.

For sending, I will mark a fresh input with inputSent = false right after AddLocalPlayerInput, so NetworkInputExchange sends each input once. I also change that call's last argument from 100 to 0, and I need to confirm in AddLocalPlayerInput what that value controls. On the host side, the hero's view should always observe the NetworkInputExchange, not its transform for non-input heroes, so the guest's input is what gets synced. A test should join a guest on the blue team, start the match, have the guest move and turn, and check that both games agree on the score, the player positions and the ball.